The game scene builds the board and the gem selection frame, but nothing around them. There is no moves counter, no stars or goals display, no way to pause or quit, and no out-of-moves offer. A level also ends with no win banner, win panel, lose screen or reward fly, and the analyser has nowhere to show its output. Separately, goals for matching a specific gem colour have no icon sprites of their own. The wanted outcome is a game scene in which a level can be played, paused, quit, won and lost, with the player seeing each of these.

The scene builder currently stops after wiring the jewel select frame into `gf.jewelSelect`. The canvas it creates holds nothing the player can use. The placeholder sprite list has `t_matchElem` and `t_matchElems` but nothing per colour. The new screen components (`GameUI`, `SummaryPanel`, `UIStepsCounter`, `UIRequirement`, `UIMigrateRewardPanel`) exist, but no scene object carries them, so none of that flow can run.

Every other scene here is assembled in code with the local helpers `Make`, `Label`, `Btn`, `Add<T>`, `SetField` and `Prefab`. I'll build the HUD the same way instead of reaching for authored scene or prefab files. I'll put it in its own `GameHud(canvas)` method, called at the end of the game scene build, so that method doesn't grow further. Buttons bind straight to `GameUI`'s handlers: pause, resume, quit, buy and refuse steps. The lose-life panel's ok and cancel go to its own handlers, and close on the lose screen goes to `SummaryPanel.OnCloseClick`. Fields that are public I assign directly. Private serialized ones on `UITaskBar`, `UILevelReqCompleteFx` and `UILevelResultWin` go through `SetField`, and I need to keep the field name strings exactly right ("TaskPrefab", "endFx", "levelText", "scoreText", "rewardCountText", "stars", "mTerm").

The pause, lose-life, out-of-moves, finish-splash, win and lose panels all start inactive, because `GameUI` shows them on demand. The splash gets an animator with a single 2-second "show" state that fires "OnAnimComplete" at its end. According to `GameUI`, that end is what brings up the win panel. The summary container stays active so its children can be shown. The win panel needs a level label with an I2 `Localize` term, a score with an `EffectProc`, a first-win reward box and three star children.

The goal items are templates. I'll put them under a "HudPrefabs" object that is deactivated right away. That way the template's `UIRequirement.Start` never runs on the template itself, only on the copies the task bars make. The game bar uses an item with a done mark only. The lose screen's bar uses one that also has a fail mark, which `UIRequirement.Refresh` toggles opposite to done. The done mark starts hidden.

`UIRequirement` matches an item to its goal by comparing the icon sprite against `GameController.assets.GetSprite(req.statName)`. That only works if each goal stat has a distinct sprite. So I'm adding `t_matchElem0` through `t_matchElem6` placeholders, probably one per gem colour goal. Without them, colour goals would share a sprite or find none, and the wrong goal could bind.

A few things still need a look. `UIMigrateRewardPanel.Awake` touches `amountText`. If `Add<T>` creates the object active, Awake may run before I assign the field, so I need to confirm the order. The readout finds `Match3Analize` with `FindObjectOfType`, which only works if the analyser already exists when `GameHud` runs. Since `GameHud` runs last in the scene build, that is likely but worth confirming. `UIStepsCounter.Start` depends on `Level.current.stepsReq` existing, which its own comment ties to `Level.Start` running first.

A test should build the game scene and check the following:
- Every `GameUI` panel field is non-null and starts inactive.
- Both task prefabs sit under an inactive parent and carry `UITaskItem` and `UIRequirement`, with done hidden and fail present only on the result item.
- The seven new sprite names resolve.
- A level with a colour goal binds each item to the right requirement.
- Pause, quit confirmation, the out-of-moves offer, and the win and lose paths each show the right panel.